StirrupDiameter equality depends on object identity. Two stirrup diameters with the same Diameter value but separate PhysicalLength instances compare as unequal. Both == and != should compare the diameters by value, so that equivalent stirrups are treated as the same regardless of how they were built.

Right now, StirrupDiameter's == operator ignores Id and Name. It returns false unless ReferenceEquals(a.Diameter, b.Diameter) holds. The != operator uses the same ReferenceEquals test, so its answer matches == for now. The trouble is that a diameter loaded, cloned or typed in separately is a new PhysicalLength object. Two stirrups with identical lengths in separate PhysicalLength objects therefore never compare equal. The fix is to delegate to PhysicalLength's own == in both operators. I would rather not compare raw numeric fields here, because PhysicalLength probably handles units and tolerance itself, and reusing its operator keeps that logic in one place. I still need to check that PhysicalLength actually overloads == and handles nulls. If it does not, this code silently stays reference-based.

Both operators must change together, or == and != will disagree. The doc comment also needs updating to describe the new comparison. The two-nulls-equal rule for the StirrupDiameter references themselves stays. Inside the operators, though, I must write a.Diameter == b.Diameter rather than calling a method on it, so that a null Diameter does not throw. If Equals or GetHashCode rely on reference identity, they probably need to follow suit. A test should build two StirrupDiameters with distinct but equal PhysicalLength instances and different Id or Name values. It should assert that == is true and != is false, and also cover unequal diameters and null Diameter values.